Several mahjong protocol messages are byte-for-byte identical on the wire. The game-begin message carries the same single banker-seat byte as the banker-info message. A discard carries the same seat and tile bytes as a draw. A hu claim carries the same single tile byte as a peng claim. Each pair still has its own hand-written properties and Pack/UnPack code, so a fix to one copy can silently miss the other and the wire layouts could drift apart. I want each shared layout written once, while every message keeps its class name, command id, properties and wire format.

Right now MsgGameBegin2 declares its own Banker property and packs and unpacks it as one 'B' byte cast to SitDirection. MsgBanker does the same job under GAME_PLAY_BANKER_INFO. MsgMjPlayCard declares Turn and Card and packs them as two 'B' bytes in that order. MsgMjNewCard holds the draw under MAJIANGGAME_GET_CARD and, going by its summary, carries a seat and a tile the same way. MsgMjUserHu packs a single OperCard byte, just as MsgMjUserPeng already does. Apart from MsgMjPlayCard's ToString override, only the message id passed to the MsgBase constructor differs within each pair. The duplication was probably copy-paste as new commands were added.

The obvious alternative is to make one concrete class inherit from the other, for example MsgGameBegin2 extending MsgBanker. That doesn't work cleanly. MsgBanker's parameterless constructor hard-wires its command id, so I would have to add a second constructor to a concrete class. The result would also claim that a game-begin message "is a" banker-info message, and code that type-tests or switches on the concrete type could then match the wrong one. I'd rather pull each shared layout into an abstract base with a protected constructor that takes the msgId. I'll call them MsgBankerSeat, MsgSeatCard and MsgOperCard. Each concrete class then only passes its MessageCommand value to that base.

In practice I'll turn the current MsgBanker body into MsgBankerSeat, with its Banker property and Pack/UnPack unchanged, and bring back MsgBanker as a thin subclass. MsgMjNewCard becomes MsgSeatCard in the same way and comes back as a thin subclass, keeping its draw summary. MsgMjPlayCard drops its own Turn, Card, Pack and UnPack and inherits them. Its ToString override stays, and it should still compile because Turn and Card are public on the base. MsgMjUserPeng's body becomes MsgOperCard, and both peng and hu derive from it. I'll give the bases short summary comments naming which commands they serve.

The main risk is a subtle layout difference hiding inside a pair. I need to check that MsgMjNewCard's existing fields really are a Turn as SitDirection followed by a Card as MjUICardType. They must be packed in the same order and with the same 'B' format as MsgMjPlayCard, otherwise merging would change one message's wire format. The same check applies to MsgBanker's Banker field against MsgGameBegin2, and to the peng OperCard against the hu one. Since the surviving body is the one I keep, any mismatch would be visible there. UnPack takes offset by value and Pack by ref, so those signatures carry over unchanged too.

Outside this file, every caller still uses the same class names, public parameterless constructors and property names, so no other code should need editing. I still want to search for anything that constructs these classes by reflection or registers them by type. Anything that requires a non-abstract type or a public constructor on every MsgBase subclass would trip over the new abstract bases if it scans the assembly. A registry that maps command ids to types should keep working, because the concrete types and their ids are unchanged.

A test should round-trip each of the six concrete messages: set fields, call Pack, then UnPack into a fresh instance, and compare. It should also assert the exact bytes and offset advance against a hand-built buffer: one byte for the banker messages and the two claim messages, two bytes in seat-then-tile order for the draw and discard. The test should confirm each instance still reports its original command id, and that MsgMjPlayCard.ToString still produces output.